There is no test for the interactive data binding dialog that `ShowDataBindingForm` opens. Binding set up in code is tested, but nothing checks what a user gets after picking a data source and a field in the dialog and then pressing OK or Cancel. OK should leave the chart bound to the chosen table, with the series reading the chosen column. Cancel should leave the chart exactly as it was before the dialog opened: same data source, same field binding, same data. A regression in either path would otherwise go unnoticed.

Today `BindingTests` builds a table with `NewTable` and binds series in code. The last test checks that the Y values come out as 10, 20, 30 and 40 even after a cell is changed. `ShowDataBindingForm` has no coverage at all. It is modal and returns a `DialogResult`, so a plain test call would block until someone closes the form. The OK and Cancel paths are exactly where the dialog can go wrong: OK must commit the binding, and Cancel must undo anything done while the form was open.

To get past the modal loop, I start a `System.Windows.Forms.Timer` before calling the dialog. Its tick runs on the UI thread while the modal loop pumps messages. This lets the test drive the real controls rather than reach into the form's private state.

The tick handler first stops the timer so it fires only once. It finds the form through `Application.OpenForms["DataBindingForm"]` and finds each control by name with `Controls.Find`, searching children. I need to confirm those names match the form: `cbDataSource`, `tvSeries`, `lbDataMembers`, `btnBind`, `btnOK` and `btnCancel`. In the handler, I:
- pick index 1 in the data source combo, because the first entry I pass in is null;
- select the Y node of the first series, which is probably `Nodes[0].Nodes[0].Nodes[1]` and needs checking;
- pick "Units" in the field list;
- press Bind, then OK or Cancel.

The tick handler cannot take the test's parameter, so I keep the choice in a `pressOk` field. That is fine because xUnit makes a fresh instance for each test case.

Before opening the dialog, the chart gets a series with Y set to 5 and 6 and no data source. That makes Cancel checkable. One theory with `true` and `false` covers both paths, and each run pins down four things:
- the returned result;
- `chart.DataSource`, which should be the table after OK and null after Cancel;
- the series' Y `DataField`, which should be "Units" after OK and empty after Cancel;
- the Y values, which should be 10, 20, 30 and 40 after OK and still 5 and 6 after Cancel.

The Cancel case matters most. Bind has already changed the chart by the time Cancel is pressed, so the form has to restore the earlier state. I need to make sure the binding form really does that.